When reading the version resource of the native helper, the code keeps the offset of the resource's data entry in a variable called `type`. That name is misleading, because the value is the data entry that holds the address and size. It should be renamed to say what it holds, so the resource walk is easier to follow and maintain.

The lookup starts at the root of the resource tree. Following the comment, it takes the first name and then the first language by calling Entry twice, which leaves an offset into the tree. U32 at that offset gives the data offset, and U32 four bytes further on gives the size. The code stores that offset in a local called `type`. But the resource type level is presumably what the root lookup already handled, so `type` points a reader at the wrong level of the tree. It also clashes with the comment, which calls it the data entry.

I'll rename the local to `dataEntry` so it matches the comment and its two uses. Behaviour stays the same: the same Entry calls, the same reads at the entry and at entry + 4, and the same checked casts. Because the name is local, nothing else depends on it. No new test is needed, but the existing version-reading tests should still pass.